The bulk payment screen no longer compiles against the current accounting contracts. It still uses payment status and allocation target names that the shared enums no longer define, and it carries stale imports. The bulk payment search should again default to showing only outstanding disbursements, and each payment should still be allocated against its disbursement set. The goal is a clean build with no change in behaviour.

BulkPaymentViewPresenter sets its default search criteria to PaymentStatusType.Pending, and when it builds each DisbursementAllocationTarget it uses AllocationTargetTypes.DisbursementSetApplied. Neither member seems to exist in the contracts any more. In sibling views, PendingPayment and NotPaid are being replaced with PaymentStatusType.Unpaid. So the enum has probably been consolidated so that Unpaid is the single "still owed" state, and the allocation target for a disbursement set is now just DisbursementSet. I could add aliases back to the enums instead. But other views are already moving to the canonical names, and aliases would keep the duplication going. So I am updating the callers. The comment "By default the search shows only pending disbursements" still describes the intent, because Unpaid is meant to mean the same thing. The Adapters and Library.Services imports look unused now, and I am dropping them along with the similar cleanup elsewhere.

Before I commit, I want to check two things in the enum definitions. First, that Unpaid really covers what Pending used to cover, and not a narrower or wider set, for example whether it includes partially paid items. Second, that DisbursementSet has the meaning the old applied value had when allocations are posted. A test should confirm that a fresh presenter's criteria contain exactly Unpaid. It should also confirm that each allocation built from a settlement has AllocationTargetType DisbursementSet, the settlement as its Target, and the "Payment of {0}: {1}" description.